The websocket handling code in Core.DL is hard to follow because its shared static state uses short names whose meaning is unclear: the current websocket server, the reconnect counter, the server index, the reconnect timers for the live-bets and live-scores feeds, and the message and connection-lost handlers. Comments even refer to these by the cryptic names. Readers cannot tell what a line like "an.Stop()" does without tracing declarations across several files. I want these members to have descriptive names everywhere they are used, including comments. Behaviour must stay exactly the same.

Today the server-rotation path calls CyclicSourceSelector with a pre-incremented counter `adm` and passes `adi` by ref so the selector can move the index forward. It stores the result in `adk`. The connection-lost path invokes `ac`. The message-received path invokes `ab`, then stops and restarts `an` for live bets or `ap` for live scores. Line bets get no timer restart. None of these names say what they hold. They are static members of a class spread over several partial files: the declarations, the URL builder, the socket-open code and this file all touch them. That makes the code expensive to review.

I will give each member a name that states its role. `adk` becomes currentWebsocketServer, `adm` becomes websocketReconnectCount, and `adi` becomes currentWebsocketServerIndex. `ac` and `ab` become webSocketConnectionLostHandler and webSocketMessageReceivedHandler. `an` and `ap` become liveBetsReconnectTimer and liveScoresReconnectTimer. Names in the same family get the same treatment: the locks, the HttpClient and its handler, the cud value and its handler, the path table, the user agent, and the connection-set handler and its default. I considered the larger restructuring the code invites, such as grouping each socket's instance, flag and timer into one per-feed object. That would change control flow, though, and I want a change that can be checked by eye to be a pure rename.

Because the members are shared across partial files, every reference has to change at once or the build breaks. That is a useful check in itself. Comments that mention `adl` and `adm` by name must also be updated so they keep matching the code. I will not touch the ++ before the counter, the ref on the index argument, or the Stop-then-Start order on the timers. A few pairings look odd and deserve a separate look rather than being folded into a rename. One is which received-flag the LiveScores close branch clears. Another is which timer the line-bets "is open" property reads.

A test should pin down unchanged behaviour. Each rotation passes an incremented count and advances the index by ref. The server is chosen once, under the lock, with the count reset to zero when none is set. A live-bets or live-scores message restarts only its own timer and calls the message handler. Losing a connection calls the connection-lost handler with the socket's type.